The next and previous arrows on a discover strip do nothing when clicked. Each should page the strip sideways by one visible width and stop at the first and last tiles, so users can browse a strip without a trackpad swipe.

Today the strip cell binds its items and nothing more, so btnNext and btnPrev have no command. Even if they did, BaseScrollViewWithPaging's page methods set the scroll point's X to ContentView.Frame.X, which moves the strip to the clip view's own frame offset rather than a page from where it is. I could page by scrolling the collection view to item indexes. The paging scroll view already has ScrollPageForward and ScrollPageBackward, though, so I'll fix those to move by one clip-view width from the current bounds. They should clamp between zero and the document width minus the visible width, and raise Scrolled so the arrow enable state follows. In the cell, collectionView.SetupScrollView() puts the scroll view in the collection view's place, and the arrows take MvxCommands that call its page methods.

The other strip view should use the same setup and commands rather than building StripHorizontalScroll itself. A test should fix the clip view at 400 points over tiles 1000 wide, then click Next, Next, Prev. The bounds should read 400, then 600 (clamped at the end), then 200.